The toolbar skin only knows how to draw a subset of the page caption button types. Our course app's toolbar uses buttons such as Back, LessonList, the three cabinet states, Settings, SignOut, Backspace, Synopsis, Help and the three server-sync states, and every one of them currently hits the unmapped-type error. Because of that, applying settings and resizing both fail for any page that shows these buttons. Each of these button types should map to its proper icon so the course app's toolbar renders and resizes like the others.

The mapping in this skin takes a GarviViaCommonLogicDecl1.PageCaptionToolbarButtonTypesEnum value and turns it into an IconTypesEnum through a switch. It already covers types like Send and ContentCopy. Anything without a case falls to the default branch, which calls CExceptionService.SystemExceptionThrow. The comment there says outright that a new enum member needs a case, or both SettingsApply and Resize fail for it. The course app's buttons (Back, LessonList, the Cabinet states, Settings, SignOut, Backspace, Synopsis, Help and the WithServerSync family) have no cases yet, so they all end up on that throw.

The fix I want is one case per missing member, in the same style as the existing ones. The icons are already there: ToolbarSkinSizesGet sizes them, so I only need to connect each button type to its icon. I'll keep the default throw. It is the guard that flags the next unmapped member, and it should keep doing that rather than turn into a silent fallback icon.

Most of these are one-to-one by name, but two are not. Back maps to IconTypesEnum.Home, which is probably intentional because the app seems to show "back" with a home glyph. CabinetNoMessages maps to IconTypesEnum.CabinetAuthorized. A signed-in cabinet with no messages is the plain authorized icon, and CabinetHasMessages gets its own icon. I'll add a short comment above the new group saying these are the course app's buttons. I should check that every IconTypesEnum name I use really exists, and that ToolbarSkinSizesGet has a size entry for each one. If an entry is missing, resizing could probably still break even with the mapping in place.

A test should run the mapping over every one of these button types and check the exact icon for each. It should cover Back giving Home and CabinetNoMessages giving CabinetAuthorized in particular. It should also check that SettingsApply and Resize finish without exceptions for a toolbar made of these buttons, and that an unmapped value still goes through SystemExceptionThrow.